The per-star fields on a parsed dungeon are called startDeaths and startRewards, but they hold the death limits and rewards for each star, not anything about a start. The names mislead readers and test writers, so they should say "star" instead.

Right now DungeonManager's dungeon data class exposes startDeaths and startRewards. The parser fills both lists from the children of the "stars" element, reading the "deaths" and "reward" attributes. Entries are paired by index, one per star, in document order. So "start" is a slip for "star". Anyone reading the StarsSetManager side, or the WorldDataTests assertions, has to work that out. I'll rename the fields to starDeaths and starRewards, both where they are declared and where they are initialized and filled during parsing. The parsing itself stays as it is: same attributes, same order, same index pairing.

I'm renaming rather than adding aliases because these are plain public fields with no serialization contract I know of that depends on the old name. Still, if Unity serializes this class anywhere, I should check that no saved data relies on the old field names. Every consumer has to be updated too, probably the stars set manager among them, and the compiler will flag any I miss. In WorldDataTests, the first dungeon's assertions should read the renamed fields and still expect { 3, 1, 0 } for deaths and { 10, 20, 40 } for rewards.